Several UI test classes each carry their own private copies of the same navigation helpers: switching Shell tabs, tapping a row in a CollectionView as a finger would, opening the user menu and the "Gestiones administrativas" console, and listing or tapping menu options. The copies have drifted apart. One picks the Usuario tab by index, another by title. One falls back to tapping a label, another fails when an option is missing. The shared test helpers should offer one consistent way to do these steps, so every test class navigates the app the same way and a change to the menu only needs fixing once.

Right now the shared static helper class (the one other test files can pull in with `using static Fenroza.Tests.Pantallas`) offers only generic tree helpers: `Descendientes`, `Buscar<T>` and `Boton`. Everything specific to this app's navigation lives as private statics inside individual test classes. ConsolaTests has its own `AbrirConsola`, `TocarOpcion`, `Tocable` and an `Opciones` that reads the view model's `OpcionesAdministrativas`. Another class has a different `AbrirConsola` with an optional option, its own `Opciones`, a more forgiving `TocarOpcion`, and an `Etiqueta`. The orders/cart tests have a `Pestana` and a `Tocar(a, lista, dato)`.

The versions disagree. ConsolaTests selects `Items[2]`, so it depends on tab order. The other class uses `First(t => t.Title == "Usuario")`. One `TocarOpcion` falls back to searching labels and climbing parents for any gesture recognizer. The other looks only inside the row for a `TapGestureRecognizer` and calls `Assert.Fail` with the screen dump. I want one set of helpers in the shared class and every test using it.

For each helper I take the stricter variant. `Pestana` picks the tab by title with `Single`, so a renamed or duplicated tab fails loudly. It returns `shell.CurrentPage`, which lets `PestanaUsuario` assert the type `MenuDelUsuarioPage` right away. `Tocable` keeps the `TapGestureRecognizer` check rather than `GestureRecognizers.Count > 0`, because the row has to respond to a tap the way a finger would. I drop the label fallback and the parent climb. If an option is not in an `ItemsView` built from the template, the test should say so, not find some other tappable ancestor. `TocarOpcion` takes the list with `SingleOrDefault` and fails with `a.Pantalla()` when no list holds the option. One catch is that `SingleOrDefault` will throw if two lists on a page hold an option with the same name. That seems acceptable for now, but I should check it against the pages the tests open.

`Opciones` becomes an extension on `Page` that collects the `MenuDelUsuarioItemViewModel` items from every `ItemsView`. It no longer reads the console view model, so it works for the user menu too. The callers in ConsolaTests switch to `consola.Opciones().Select(o => o.Nombre)`. That now reflects what the lists actually show rather than the view model collection. That is closer to what a user sees, but the expected order has to match the order the lists render in.

`AbrirConsola` chains `OpcionDelUsuario(a, "Gestiones administrativas")`, asserts `GestionesAdministrativasPage`, and then taps the optional option. It returns `a.PaginaActual`, so ConsolaTests' `TocarOpcion(await AbrirConsola(a), ...)` becomes `AbrirConsola(a, "...")`. `Etiqueta` becomes an extension on `Element`. `TocarElemento` replaces the old `Tocar(a, lista, dato)`, which avoids confusing it with the `Tocar()` extension on views. The file needs `System.Collections.Generic` for `IEnumerable` plus the ViewModels and Views namespaces. The test classes add `using static` and delete their private copies. Now-unused usings such as `System` and `Fenroza.Lib.Model` in the orders file can go.

There is no new behaviour to test. The check is that the existing console, hashtag and order tests still pass through the shared helpers. That includes the exact option lists asserted for the full-permission admin and the two-permission user, and the tab switch that opens a product from the Inicio page.